On the level-complete screen, the Next World button's handler still checks for a button state the success screen no longer uses under that name. In the button's ordinary state, pressing it should move the player on to the next world.

NextWorldButton compares EndLevelSuccessScreen.nextWorldButtonState against GuiEndLevelSuccessScreen.NextWorldButtonState.ShowWorld and calls ManagerMono.Instance.NextWorld() when it matches. The screen's state enum is probably being reworked so that the ordinary "go to next world" state is named Normal. If so, this check either fails to build or never matches, and the button does nothing in its everyday case. I only change the compared value to Normal. I keep the handler's logic as it is: two independent ifs, not an else chain, so both checks run. The comment that explains this refers to the first check by state name, so it has to name Normal too. The UnlockedNewLevel branch, which calls UnlockWorld for CurrentWorld, stays the same.

I still need to look through other callers and the screen itself for leftover uses of the old name. A test should check three things. With the state at Normal, the handler calls NextWorld once and does not unlock. With UnlockedNewLevel, it calls UnlockWorld and not NextWorld. Any other state does neither.